The new-save handler in LoadSaveNewSave uses placeholder local names, text and text2, for two different strings: the name the player typed and the cleaned name used for the file. It is easy to mix them up and pass the wrong one. Readers should be able to tell the two apart at a glance. Behaviour must not change.

The handler keeps the raw Controller.NewSaveName in text. It strips invalid characters from a builder and keeps the result in text2. It then clears the field if text2 is empty, asks for overwrite confirmation if scr_LoadSaveManager.HasSaveFile(text2) is true, and otherwise calls Save(text2, text) and sets SaveToSelectOnReload to text2. The arguments pass in the order (cleaned, raw), and with names like text and text2 nothing tells a reader which is which.

I am renaming them to saveName for the cleaned file key and displayName for the raw input. This is a rename only. No helper method or type is needed. I am keeping every call, argument order, early return and the line that sets the selection before the reload exactly as they are. The KeyIcon locals get the same treatment (spriteName, phraseKey, label). The existing comments stay. There is no behaviour to test. A compile plus a quick save, overwrite prompt and invalid-only name check confirms nothing moved.